The CAML query builder produces wrong or broken queries in several cases. A date filter on a field that stores date and time gets IncludeTimeValue='false', so the time part is ignored. A date-only field gets 'true'. Filters on the SendTo, CallTo and GbwParticipants people fields are not handled like other user fields. A filter whose field reference is missing throws instead of being skipped. Users need correct, crash-free queries for these filters. The DateTime expectation in the CAML tests should change to match.

Right now both date branches, the one covering GbwSRStart and ObaDateTimeField and the plain DateTime branch, map DateTimeFormat.DateOnly to "true" and every other format to "false". They then write that into IncludeTimeValue. That is backwards. A date-only field should not compare time, and a date-time field should. The fix is to swap the two literals in both places and keep the rest of the date handling as it is. Afterwards the date attribute string still goes onto Value through {2}. The existing test row for a DateTime Geq filter expects IncludeTimeValue="false", so that row has to change to "true". That row sets a full timestamp with 3:04:05 PM, and the test should pin that the time is kept and compared.

In the filter loop, the code reads SKField.Id straight off FilterSkField. When SKField is null this throws. Adding a null-conditional makes the check compare a null Guid? against Guid.Empty. That comparison is not equal, so the clause is still built. I need to confirm that later code in that branch does not dereference SKField again without a guard. It probably does in the date branches, which cast SKField to SKFieldDateTime and read Format. A test for a filter with no SKField would show whether the query still builds.

For people fields, the value switch only routes User and UserMulti to the SMPrincipal handling. SendTo, CallTo and the "GbwParticipants" type fall through, so their principal value is not formatted. I am adding them as extra case labels on the same block rather than copying the logic. GbwParticipants is matched by its literal string, and it is still unclear whether FieldTypes has a constant for it.